The dialog API mixes two ideas in one setting. Dialog types such as Question, Info, Error, Dialog, DialogBox, Custom and Ok_Cancel describe severity or purpose as well as buttons, although the icon is already set on its own. Casing is also uneven (DialogResult.OK, DialogIcon.WARN). Callers should choose only the button set (Ok, OkCancel, YesNo, YesNoCancel) and use consistently named results and icons, so every call site reads the same way.

In this command class, three dialogs choose their type by purpose. The confirmation prompt uses DialogType.Question and also sets DialogIcon.Question. The name-entry dialog uses DialogType.Dialog with a CanExecuteOkFunc. The "PleaseCompileScript" notice uses DialogType.Info even though its icon is DialogIcon.Warning. Two of these results are compared against DialogResult.OK. Because DialogIcon already carries the severity, the purpose-style types only repeat it, and callers cannot tell from the type which buttons will appear.

I am moving every caller to a type that names its buttons. The info notice becomes Ok and keeps its Warning icon. The name-entry dialog becomes OkCancel, and its CanExecuteOkFunc, size and resize flags stay as they are. The result checks use DialogResult.Ok. Other call sites follow the same pattern: Error and Info become Ok, Ok_Cancel, Custom and DialogBox become OkCancel, and WARN becomes Warning. I could keep the old names as aliases, but that would preserve the ambiguity I am trying to remove, so I am renaming the callers directly.

One edge case needs care. Question maps to YesNo, yet this check still compares the result against Ok. Elsewhere, YesNo dialogs compare against DialogResult.Yes. I need to confirm which result the affirmative button of a YesNo dialog returns, and how that relates to IsOkButtonDefault. If it returns Yes, this comparison has to be adjusted. A test should confirm that accepting this prompt lets the command proceed and that declining returns early. A second test should confirm that OkCancel dialogs still return Ok when confirmed.